When an order holds an item under serial-number management, image inspection is refused and the list is emptied. However, the stockout id and the id list stay set to the rejected order. That leaves a half-loaded order behind. A rejection should leave no trace of that order.

In the loop over `rows`, each row's `sn_type` is checked. When an item is not `SCAN_TYPE_NONE`, the code calls `ShowErrorMsg` with the serial-number message, clears `ul` and returns false. The comment at the top of the loop admits that `stockoutId` and the ids may already hold the new order by then. So after the rejection those fields still point at an order that was never accepted. Later code that reads `stockoutId` or `stockoutIdList` could then act on it, though I still need to check which callers do.

The simplest fix is to reset both in that same rejection branch. I set `stockoutId` to 0 and clear `stockoutIdList` right beside `ul.Clear()`, so the failure leaves all three in a consistent, empty state. I am assuming 0 is the "no order" value, which is worth confirming against where `stockoutId` is first set and checked.

Deferring the assignment until after validation would also avoid the problem, but it means reordering code I haven't fully traced. I update the comment to say the ids are cleared too.

A test should load an order containing a serial-managed item and then assert four things: the method returns false, `ul` is empty, `stockoutId` is 0, and `stockoutIdList` is empty.